The warmup cutscene breaks when an opponent's outfit has no matching tournament player. Opponents are looked up by UserID against the outfit's ID. If the lookup finds nothing, the scene throws a null reference while setting up that opponent, and the rest of the warmup never plays. Also, the scene subscribes to each player's new-ball event but never unsubscribes, so a destroyed scene can still be called when a ball changes later. An unmatched opponent should just keep the outfit's own ball. Once the scene is gone, no ball-change handlers should remain on the players.

Right now `Run` subscribes to `OnNewBallSelect` on the local `KOTournamentPlayer` before it reads `pNewEquippedBallID`, so a ball change that arrives later still reaches the avatar. For the opponents it builds a `CutScenePlayer` from each entry in `mOtherOutfits`. It then finds the matching `KOTournamentPlayer` with `otherPlayers.Find(p => p.UserID == mData.ID)`, subscribes the matching numbered handler, and reads `pNewEquippedBallID`. `Find` returns null when nothing matches, and the next statement dereferences that result without a check. The comment above it already admits the subscription can happen on a null player. That is where the crash comes from, and it can hit opponent 1, 2 or 3.

The second problem is lifetime. The tournament players probably outlive this cutscene, and every `+=` stays attached because nothing ever removes it. After the scene is torn down, a later ball selection still runs `OnLocalPlayerNewBallEquipped` or an `OnOtherPlayerNewBallEquipped_N` handler against avatars that are already destroyed. It also keeps the scene reachable from the player objects.

For the null case I want the smallest behaviour that makes sense. If there is no matching player, I skip the subscription and treat the new ball ID as null. The existing `string.IsNullOrEmpty(newEquipBallID)` checks then leave the outfit's own ball alone, so no extra branch is needed. Opponent 1 has an extra `mData.Ball != null` condition that opponents 2 and 3 lack. I'm not changing that here; it is a separate question and outside this fix. I also considered dropping an opponent who has no match, but the outfit data is still valid and the avatar should still appear.

To unsubscribe, I need the exact instances that were subscribed. The local `mOtherPlayer` variable is reused for all three opponents, so I can't recover them afterwards. I'll keep four fields, one for the local player and one per opponent slot, and fill each one at the moment of subscription. Unsubscribing happens in `OnDestroy`, with a null check on each field. A field stays null when its player was never found. It also stays null when the scene has fewer opponents, because the second and third slots are only set up when more outfits exist. Unsubscribing a handler that was never added is harmless for C# events, but the null guard is still required because the field itself can be null. One more edge case: if `Run` somehow ran twice on the same instance, the fields would be overwritten and the first subscriptions would leak. That probably doesn't happen, but it's worth a look. Also, `OnDestroy` is a Unity message, so it only fires if `CutSceneBase` ends up as a MonoBehaviour. That needs confirming, and so does whether the base class already defines an `OnDestroy` that this one would hide.

Nothing else needs to change. The handler bodies already read the ball ID from the player when the event fires, and they keep doing so.

A test should build the scene with an opponent outfit whose ID matches no entry in `otherPlayers` and check that `Run` finishes without an exception and that the opponent's avatar shows the outfit's original ball. A second test should run the scene with matching players, destroy it, then fire `OnNewBallSelect` on each player and check that no cutscene handler runs. A third case should cover a partial setup, such as one matched and one unmatched opponent, and confirm that destroying the scene doesn't throw.